After a ticket switches to wholesale in the sell screen, the count of items left at retail, and the note built from it, are stored under names that don't say what they hold. Rename them to describe their contents so the code is easier to read and maintain, with no change in behaviour.

When a ticket is repriced to wholesale, this branch counts the cart lines that are neither manual nor gifts and whose product's WholesalePrice is zero or below. Those lines stay at retail. It then builds an optional sentence saying how many stayed at retail and adds it to StatusMessage along with the amount due and the owe text. The count is called untrackedCount and the sentence is called untracked. Nothing is "untracked" here, though. These lines simply have no wholesale price, so the names send a reader the wrong way.

I will rename the count to noWholesalePriceCount and the sentence to retailNote. The filter, the `<= 0` guard, the singular/plural handling and the message text all stay exactly as they are. Renaming is enough, and there is no need for a helper. Both names are local, so nothing else in the file depends on them. Any test should only confirm that the status text is unchanged, including the case where exactly one item stays at retail and the case where none do.